When opening the filtering engine session fails, the session still behaves as if it had been opened: it looks sealed even though no engine was opened. A failed open should leave the session unchanged, so callers can adjust settings and try again.

Right now the call to FwpmEngineOpen0 writes its out parameter straight into the `_handle` field, and only then is the result turned into an HRESULT and thrown. So even when the open fails, `_handle` has already been overwritten with whatever the native call produced. That is probably an invalid or empty `FwpmEngineHandle`, but it is no longer the field's earlier value. If the session decides it is sealed by looking at `_handle`, which seems likely and needs a look, a failed open leaves it sealed for good.

I will receive the handle into a local `FwpmEngineHandle`. `ThrowIfFailed` runs first, and only after it returns do I assign `_handle`. That way a failure never touches the field. Setting `session0.sessionKey` beforehand stays as it is. I should check whether a handle returned on failure needs disposing. A test should force the open to fail, then confirm the session is still unsealed and that a later open succeeds.